In ISOSetItem, the method that fills the item icons uses generic local names: componentsInChildren, item_TYPE (which shadows the enum's casing), and gameObject (which reads like the component's own property). That makes the slot-setup loop hard to follow. Rename these locals to say what they hold. Behaviour must stay exactly the same. Other UI classes are getting the same cleanup.

Today the code fills listTexture once with every UITexture under the item, inactive children included, and only when the list is empty. It then walks the list. For each index it reads setData.itemType[i] and takes the texture's parent GameObject. It activates that parent only when the type isn't ITEM_TYPE.None. If the db returns item data, it sets the texture and the Tooltip on that parent. The local named gameObject is confusing because inside a MonoBehaviour it shadows the component's own gameObject property. A reader could easily think the tooltip lookup targets this item rather than the icon's slot. item_TYPE just repeats the type name.

So I'm renaming them to textures, itemType and slot. I'm leaving the Tooltip `component` local alone so the change stays narrow. The change is purely local naming. No signatures, fields or call sites move. The loop bound is still listTexture.Count and setData.itemType is still indexed by i. Behaviour has to stay identical. No new test is needed beyond checking that icons and tooltips still show up in the same slots and that None slots stay hidden.